The friend tests check requests, approval, denial, release and search by ID. Nothing tests the stamina gift between friends. The flow is: one friend sends stamina from the friend list, at most once a day. The other friend runs out of stamina, tries to start a puzzle, calls for rescue and accepts the offer. That flow crosses two clients and the server, so it can break without anyone noticing. I want a test that walks through it end to end. It should check that the send button goes away after sending, that accepting gives back one stamina, and that the offer then leaves the list.

The friend tests open screens through small helpers such as OpenRequests and OpenFriends. TwoUsers sets up two users on one server, each past the tutorial, and gives the second a different name. Every confirmation step is spelled out tap by tap: the button, wait for the confirm screen, tap Btn_Yes, wait for the result, tap Btn_Close, wait to return. The approval test and the denial test each repeat that six-step run. The release test sets up friendship by hand, adding each user's Id to the other's Friends list right after TwoUsers.

The new stamina test needs both patterns again. The giver sends stamina through a confirm-result-close run from the friend list. Both users must already be friends. Rather than copy the same lines a third time, I'll lift the confirm run into a helper. It takes the button, the confirm mode, the result mode and the mode to return to. I'll lift the mutual friend setup into another helper built on TwoUsers. Approval, denial and release then use these helpers, so each test reads as its intent. The denial test keeps its first two steps by hand: tap Btn_Approval and wait for FriendApproveAcceptConfirm. Only the Btn_Denial run becomes a helper call, because denial is reached from inside the accept confirm.

For the test itself, the caller decides which game becomes the first user. I pass the taker first, so user one is the one who runs out of stamina. The giver opens the friend list and confirms Btn_Stamina_Green through FriendSendConfirm and FriendSendResult back to Friend. After that, the button should no longer be found. That pins down the once-a-day limit as the client shows it.

Next the taker starts at the top page, and I set one's Hp to 0. From there the taker goes Btn_Play, then GameSetUp, then Btn_Puzzle_Start. That should land on GameSetUpLessStamina rather than starting a round. Btn_Call_Rescue then opens StaminaOffer. The first element's name must be the giver's name, which shows the offer came from the right friend and the server has it. I tap Btn_Approval, go through StaminaOfferAcceptConfirm with Btn_Yes, and reach StaminaOfferAcceptResult. There Hp should be exactly 1. Closing returns to StaminaOffer, where Element0 should be gone, so the same gift cannot be taken twice.

I leave the stamina-offer screens spelled out instead of using the helper. I want the Hp assert placed while the result screen is open, before Close. The helper would hide that point in the sequence. I also set Hp after StartAtTopPage, on the assumption that starting up doesn't reset it. It is probably worth checking that no refresh between top page and setup restores stamina. Another thing needs a look: the server has to hand the pending gift to the taker when StaminaOffer opens, without the taker restarting.

Other test files also change, with a new game-round test and footer navigation checks. They share TestGame, so the screen names I wait on need to match what those screens are registered as, for example GameSetUp. The test should pin down four things: the sender can't send twice, low stamina routes to the rescue call, accepting restores one stamina, and the offer is used up.